The performance counter overlay draws every label twice, once in black at a small offset and once in colour, to give a drop shadow. The static field that holds that offset is named as though it were a moving or drifting position, which misleads anyone reading or tuning it. In the counter loop, the two values returned for each counter are also stored in locals whose names do not match what they hold or the parameters they are passed to. Readers should be able to tell what these names mean without having to trace them, and rendering must stay exactly as it is now.

Right now the overlay keeps a static Vec2, driftPosition, set to (0.001f, 0.00133f). DoRenderInfo adds it to the position of each name, value1 and value2 string to draw the black copy, then draws the coloured copy at the plain position. DoRenderUI does the same for the title and for the info panel lines through AddTextLines. The comment in DoRenderInfo already says the black copy is "slightly offset" to give a drop shadow. So the field is a fixed shadow offset: it never changes, and nothing drifts. The name points a reader toward animation or accumulated movement that does not exist.

The second problem is in the counter loop in DoRenderUI. It calls counter.GetShowValues with out locals called viewName and valueCount, then passes them to DoRenderInfo, whose parameters are value1 and value2. Inside DoRenderInfo, counter.Name is used as the name and the two values are drawn in the middle and right columns. Calling the first value "viewName" makes it look like a second name, and "valueCount" suggests a count, which may not be true for every counter. I would rather not guess at their meaning, so I'll match the parameter names DoRenderInfo already uses. That keeps the call site and the callee consistent.

For the field I'm choosing shadowOffset, because it states both the purpose and the kind of value. I considered making it a readonly constant-like field or inlining the values. But it is used in several places across both methods, so one named field is still right, and changing its mutability goes beyond a naming cleanup. The value itself stays (0.001f, 0.00133f), so the shadow sits in the same place.

The field has no access modifier, so it is private to its containing type. Every reference is in this file: the three AddText calls in DoRenderInfo, the title's black AddText in DoRenderUI, and the black AddTextLines call for the info panel. All of them have to be updated together or the build breaks. I also need to confirm nothing reaches the field by name through reflection. That seems unlikely for a private static, but it's worth a quick search. The out locals are scoped to the loop body and are used only in the DoRenderInfo call that follows. The encoded title string passed to StringTransforms.DecodeBase64Unicode is left exactly as it is.

There are no behavioural edge cases, because no expression changes apart from identifiers. The empty-string checks on value1 and value2 inside DoRenderInfo are untouched. The loop's extra spacing when a counter is not InnerCounter and the remainder calculation that follows are also untouched. In the loop I do need to check that naming the locals value1 and value2 does not shadow or collide with anything else declared in DoRenderUI's scope. C# would reject a duplicate local name, so compiling will catch that.

A test for this is mainly that the project compiles and the overlay looks identical. If there is any way to capture the GuiRenderer calls, a useful check is that each shadow draw is at the base position plus (0.001f, 0.00133f) in black. It should also confirm that each counter's two returned values still land in the .5f and .65f columns in the same order as before.